The world tests reach into game objects and trigger behaviour by direct calls. They call popup loading directly, and they build throwaway objects carrying the white-transition scripts. So they can pass even when the real wiring is broken, such as the note interaction or the animation events on the transition object. The tests should drive these paths the way the game does.

In the popup test I open the note by calling popup.loadPopup(Level.NotePopup) directly. That skips the player actually walking up to the note and pressing the interact key, so a broken Interactible setup on the note would go unnoticed. I'll move the player next to the note with MoveTo(-2, 2.5f), press E, and run a frame. The test then still loads the keypad note and checks that only one child is under the popup and that Popup.inUI is set. The position has to be within the note's interact range in the level builder, which I should confirm.

The scene transition test does something similar. It builds a new GameObject with WhiteOff, and another with WhiteOn whose sh is filled in by hand. I'd rather send AWWOOOOOFEEFAAAAAA and On to the existing WhiteTransition object, as its animation events would. That only works if that object carries those components and its WhiteOn already references the SceneHandler, so the level builder probably needs that. The assertions stay the same: SceneHandler.white clears and MainMenu appears.